On printed documents, the discount (Rabatt) column should stay blank when a position has no discount. Today that only works when the current culture formats zero as "0,00". Under other cultures, zero-discount lines print "0.00" or similar instead of an empty cell. The output should not depend on the machine's regional settings.

When filling the DokumentPositionen rows, the code decides whether to leave "Rabatt" empty by formatting newPosition.RabattProzent with "N" and comparing the result to the literal "0,00". That ties the check to a culture that uses a comma decimal separator. On any other culture the comparison never matches, so a zero discount shows up as a formatted number. I will test the numeric value against zero instead and keep the "N" formatting only for non-zero values. One edge case changes: a tiny non-zero discount that rounds to "0,00" under "N" was blanked before and will now print as a rounded zero. For real discount percentages that seems acceptable, and arguably more honest.

While I am in this part of WizardView, I also want to drop using directives that look unused here, such as the Dialogs, Exceptions, Core and ViewGenerationDescription namespaces. The other WizardView partials get the same cleanup, and there Payment is being qualified as DbModel.DAL.Payment. A build still needs to confirm that nothing in this file relied on those namespaces. A test should check that a position with RabattProzent of 0 yields an empty Rabatt under both a German and an invariant culture. It should also check that a non-zero discount is still formatted with "N".